Setting the guest count from the order-taking screen updates only the view's local UI state instead of going through the order controller, so the count can drift from what the controller holds for the order. Guest changes should flow through the controller like other order edits, and the header "more" block's options should say plainly what they include.

Today the guest dialog in OrderTakingView reads the current count from _ui.Guests and, on confirm, writes it back with _ui.SetGuests before re-rendering the ticket and closing the sheet. That keeps the change inside view state. The controller (Ctl) is already where other order logic lives, such as GuestLang and probably the new menu-refresh and online-badge helpers. So I route the write through Ctl.SetGuests and keep RenderTicket and _shell.Close(sheet) as they are. Whether _ui.Guests then reflects the controller's value needs a check.

While here, the HeaderMoreBlock flags startInline and inlineOnly do not say what they control. The call passes !statusInline and false, and the comment says the block starts with the status row. withStatus and withGuests name the two pieces the block can carry, and I rename them at the declaration and every call site. The guest and language sheets should declare sheet as UserControl rather than PosSheet, which probably matches what the sheet builder and _shell.Close now take. That type needs confirming. A test should check that confirming a valid guest number updates the controller's count and that an invalid entry returns early without changing it.